If a save fails, the editor still acts as if the file had been saved. When the user answers Yes to the "save changes?" prompt before New or Open and the save fails, the unsaved-changes marker is cleared anyway and the new or open action goes ahead. The unsaved edits can then be lost. The plain Save command also clears the marker when the save fails. The file should count as saved only when the save succeeds. If the save fails, the edits should stay marked as unsaved and the pending New or Open should be dropped.

Right now `ConfirmSaveThen`, on `MessageBoxResult.Yes`, calls `FileOperations.saveTextFile(self, self.sourceFileFullName)` and stores the result in `saveResult`. Nothing ever reads `saveResult`. The code then sets `self.isFileDirty = false` and calls `cont`, so a failed save still leads into new or open and drops the buffer. The Save command's `Invoke` has the same problem: it clears `isFileDirty` whatever the call returns. Since `saveTextFile` returns a bool, the fix is to branch on it. In the Yes case, clear the flag and run `cont` only when the save succeeded. When it fails, fall through to `break`, which gives the same outcome as Cancel: the action is abandoned and the flag stays set. I prefer this to re-prompting or looping, because the user can simply try again. The No and Cancel cases stay as they are. The summary comment needs updating so it says a failed save also skips `cont`.

Save gets the same guard. I should check that `saveTextFile` reports failures itself, probably with a message, because these callers show nothing extra. Tests should cover three cases. A failing save under Yes leaves `isFileDirty` true and never invokes `cont`. A successful save clears the flag and runs `cont` exactly once. The Save command keeps the flag set when the save fails.